The audit report code in BuiltinReports still decides the inheritance mode by comparing against the AuditInfoSelection.enInheritanceMode enum. It also still sends its basic-permission check and its advanced-permission expansion through the general IsBasicPermission and SearchForAllEqualityPermissions helpers. The other report files in the class are being moved off their mode enum and onto the numbered helper variants at the same time. This file should match them so every report path classifies modes and permissions the same way. The wanted result: for the same selection, the same rows come out, with no dependence on the mode enum type.

Today this routine sets one of isAllMode, isInheritedMode or isNotInheritedMode by comparing AuditReportInfoSelection.InheritanceMode against All, Inherited and NotInherited of AuditInfoSelection.enInheritanceMode. If none matches, every flag stays False and nothing is stored. The sorting of existing basic permissions into the success, failure and their NI lists runs only when IsBasicPermission accepts the whole split list from GetSeperatedBasicPermissions. Each SUCCESS, FAILURE and ALL key, inherited and NOTINHERITED, expands the held advanced string through SearchForAllEqualityPermissions into listMatchedAdvancedPerms and listExtraAdvancedPerms. StoreCompactedPermissions is then called when the base list or the matched list has entries.

What I need is for this file to behave like its sibling partial-class files. Those are already switching their basic-permission gate to IsBasicPermission1 and their expansion to SearchForAllEqualityPermissions1. They also compare InheritanceMode against plain 0, 1 and 2 instead of the NTFSManagerCommon.InheritanceMode members. If this file keeps the old helpers and the enum, the audit report may classify permissions differently from the other reports. It would also keep a dependency on a mode type that the rest of the class is dropping.

The smallest consistent step is to change the call sites and the three comparisons in place and leave the control flow alone. I could wrap the mode check in a shared helper, or map the enum once at the top of the class. Neither fits what the sibling files are doing, and both widen the change for little gain. A literal comparison keeps each file self-contained and mirrors the other report routines. The risk is the mapping. I am assuming All is 0, Inherited is 1 and NotInherited is 2, the same order the sibling file uses for SHOWALLPERMISSIONS, SHOWINHERITEDPERMISSIONSONLY and SHOWNONINHERITEDPERMSSIONSONLY. I still need to check the declared values of enInheritanceMode, and what actually writes InheritanceMode, before trusting that. A wrong guess would not throw. It would quietly drop whole categories of rows.

The edge cases follow from that silent failure. A mode value outside 0 to 2 still matches nothing, so no row is stored, which is the documented behaviour and stays that way. For the helpers, I need to confirm that IsBasicPermission1 takes the same list and returns the same kind of Boolean. I also need SearchForAllEqualityPermissions1 to accept the same five arguments and fill the matched and extra lists ByRef the way the current callers expect. The store conditions test listMatchedAdvancedPerms.Count right after the call, so an empty result must still mean no matches. I also want to know whether the numbered variants clear those lists on entry. The current routine reuses them across the six branches.

Beyond the calls themselves, the comment above the first gate names IsBasicPermission as the function that must accept the split list. A similar comment in a sibling file does the same. Those comments should be updated so they don't point readers at the wrong function. It is probably worth searching the class for any remaining IsBasicPermission or SearchForAllEqualityPermissions callers in the audit path so none are left behind.

A test should pin down the mode mapping first. Selections of 0, 1 and 2 should yield all rows, only "I" rows and only NOTINHERITED rows respectively, and an out-of-range value should yield none. Next, for fixed held permission strings under each of the six key forms, the matched and extra advanced lists and the stored rows should equal what the report produced before. Finally, a split list that the basic check rejects must leave the success and failure lists untouched.